Clean up the quest condition checks in QuestManager. The coin-spent check stores its threshold in a temporary variable that adds nothing, and the quest-completion check looks up a quest name that it never uses. Behaviour must stay exactly as it is.

In the condition loop of QuestManager, the branch for values of zero or below copies Mathf.Abs of the condition value into a local float, num2. That local is used only once, in the comparison with GameController.singletonInstance.coinsSpent. In the quest-dependency branch, the code reads myQuestInfos[tempNumber].questName into questNames and then never uses it. Only questState decides whether satisfiedCondition goes up. Both locals are clutter, and the unused one probably raises a compiler warning. I'll put the Abs call directly into the comparison and delete the questName read.

The comparison stays the same: coinsSpent >= |value|, so a value of 0 is still met once coinsSpent is at least 0, as the comment says. An out-of-range questIndex still throws on the indexer in the if check, so dropping the earlier read changes nothing there. A regression test should pin that -500 needs coinsSpent of at least 500, and that a dependent quest counts only when its questState is QuestCompleted.